When a rung feeds a coil from a function block output, such as the on-delay timer tonDelay, the generated Structured Text only says "tonDelay.Q". The block's input wiring (IN from xMotor, PT from tDelay) is lost, so the text no longer matches the diagram and the inputs disappear on a round trip. The generated text should keep the block's inputs.

Right now the ST generator writes a block's output as a bare instance member, "tonDelay.Q", whenever a coil takes its value from that output. It drops whatever is wired to the block's inputs. The graphical rung shows xMotor on IN and tDelay on PT, but the text never mentions them. I want the output reference to carry the call with its named arguments, "tonDelay(IN := xMotor, PT := tDelay).Q", so one expression holds the whole wiring. The other option is a separate call statement placed before the assignment. That is harder to map back onto a single rung, and it breaks the case where a second coil is dropped on the first. In that case both coil assignments should repeat the same inline form, and the coil-on-coil drop test has to expect that text.

Input operands now live inside the generated call. So the delete-operand test should target one of them. I'm switching it from xStop to tDelay. Deleting the PT operand from its cell has to leave one fewer tDelay in the text, still paint without disposing the editor, and restore the original text exactly on undo. I still need to check how the generator handles a block with an unwired input.